The web library's namespaces have moved from SolreNix to TalmeVio.Web, so the WebForm pages still importing the old names no longer build. They need to reference the relocated namespaces. The pages' own SolreNix.WebForm namespace stays as it is.

The RepositorySideBar page imports SolreNix, SolreNix.Core, SolreNix.Repository, SolreNix.Site and SolreNix.Site.WebControls. It also derives from the fully qualified SolreNix.Site.WebControls.Page. Those types now live under TalmeVio.Web, so the code-behind has to follow them. The fix is a one-to-one swap: each SolreNix import becomes the matching TalmeVio.Web namespace, and the base class becomes TalmeVio.Web.Site.WebControls.Page. I keep the full qualification on the base class, probably because a bare Page could clash with the System.Web.UI Page type.

The class stays in namespace SolreNix.WebForm, and so do the sibling pages such as Tabs, SQLUserHome and UserHomePage. That matters because the markup's Inherits attributes probably still point at that namespace. The imports of TalmeVio, TalmeVio.Model.IO, TalmeVio.Model.PublishedFiles and TalmeVio.Extensions are unaffected. Other pages get the same rewrite, including fully qualified uses like Repository.File. The real check is that the web project compiles and that the sidebar still renders its report tree with viewstate disabled.